If I edit a picture and choose File > Save As, then cancel the file dialog, the app acts as though the picture was saved. The edits are no longer marked unsaved, and File > Save is no longer offered. A cancelled Save As writes nothing, so the picture should keep its unsaved state. That way the user is not misled and can still save the work.

In the controller's Save As path, the method builds up a `result` flag that only becomes true when a file is actually written. After that block it clears `this._edtController.IsDirty` no matter what, then calls `UpdateControlStatus()` and returns `result`. So when the file service hands back no file because the dialog was cancelled, the method correctly returns false but still clears the dirty flag. Any command that depends on dirtiness, such as `FileSave`, probably then greys out. The fix is to clear the dirty flag only when `result` is true. `UpdateControlStatus()` should still run unconditionally so the UI reflects whichever state applies. I prefer this to an early return on cancel because it keeps the existing single exit and the status refresh in one place. It also covers any other failure path that leaves `result` false, not just cancellation.

The test should load a PNG and make a real edit, such as `FlipImageVertically`. It should then swap in a `SaveAsChooser` whose `File` is null, which stands for a cancelled dialog. It should check two things: `SaveFileAs` returns false, and the `FileSave` command is still enabled. The test must restore the previous `FileService` and delete the temp file in a finally block. I'll also widen the test class summary to cover the cancelled case.